The WSDL page for the v5_0 SOAP service builds the ".svc" address by lowercasing the whole URL, so "/Services/v5_0/SoapService.aspx" becomes an all-lowercase path. On servers with case-sensitive file names that address does not resolve, and the WSDL fetch fails. The path should keep its case, with only the extension changed.

Right now the code takes Request.Url.GetLeftPart(UriPartial.Path), which has already dropped the query string. It then calls ToLowerInvariant() and replaces ".aspx" with ".svc". Lowercasing was only a way to catch ".ASPX" as well as ".aspx", but it also lowercases every directory and file name. When the web server treats file names as case-sensitive, "/services/v5_0/soapservice.svc" is a different resource from "/Services/v5_0/SoapService.svc", so the WebClient request for the WSDL goes to the wrong place.

I'll use a case-insensitive Regex.Replace on the escaped pattern "\.aspx". That matches the extension in any case and leaves everything else as it was. Like before, it replaces every ".aspx" in the path, not only the trailing one. I'll keep that and say so in the comment, so the behaviour stays the same apart from case. A test should check that a mixed-case path such as "/Services/v5_0/SoapService.ASPX" becomes "/Services/v5_0/SoapService.svc", and that the query string is still dropped.